The alert criterion and alert expiry values go by different names in different parts of the terminal. This alert dialog calls the direction "greater than / less than" and the expiry "pending till / until cancelled". A sibling dialog uses "higher / lower" and "date time / always" for the same choices. This makes the alert code hard to follow and easy to get wrong. A strict "greater than" also hides whether an alert fires when the price reaches the level exactly.

We want one shared vocabulary across all alert dialogs and models: inclusive at-or-above / at-or-below for direction, and the standard good-till-cancelled / good-till-date terms for expiry. Dialog behaviour must not change.

This dialog view model defaults `_condition` to `AlertCriterion.GreaterThan`. Its `Condition` setter picks the "AlertView_Higher" resource string only for that value, and "AlertView_Lower" for anything else. When the price binding changes, it sets `Condition` to `GreaterThan` if `RealPrice` is below the target, otherwise to `LessThan`. On the expiry side, the applicability setter marks the expiry date as required only for `AlertExpiry.PendingTill`. The validity getter requires `ExpiryDate` only in that case. The constructor defaults applicability to `UntilCancelled`.

The sibling dialog expresses exactly the same rules with `Higher`/`Lower` and `DateTime`/`Always`. The enums themselves are being consolidated onto a single set of names: `AtOrAbove`, `AtOrBelow`, `GoodTillDate` and `GoodTillCancelled`. This file has to follow, or it stops compiling. The "at or" wording also states what the strict-sounding names left unclear: the alert fires when the price reaches the level, not only when it passes it. I could keep aliases for the old member names, but that would preserve the very inconsistency this is meant to remove.

The plan is a straight one-for-one mapping, with every comparison kept intact:
- `GreaterThan` becomes `AtOrAbove`, and `LessThan` becomes `AtOrBelow`.
- `PendingTill` becomes `GoodTillDate`, and `UntilCancelled` becomes `GoodTillCancelled`.

The target-versus-`RealPrice` comparison stays strict, so a target equal to the live price still lands on the lower criterion, exactly as today. The resource keys "AlertView_Higher" and "AlertView_Lower" stay as they are, so the displayed text does not change. The surrounding comments still use the old member names, and I'll reread them while I'm in the file.

Elsewhere, the enum definitions and every other consumer need the same renames. That includes mapping to server requests and any persisted or serialized alerts. Those probably need a look so stored values still load. Tests should pin down the following:
- The default condition shows the Higher text.
- The default applicability does not require an expiry date.
- Switching to date-based expiry sets the required flag, and makes validity depend on `ExpiryDate` having a value.
- A target above `RealPrice` yields the at-or-above criterion, while a target equal to or below it yields at-or-below.